In MessageBtn, the field that holds the spawned match message is called `temp`. That name hides what the field is for, so readers have to trace the click handler to work it out. It should get a name that says it holds the message currently shown. Behaviour must not change.

When the button is clicked, MessageBtn creates a copy of the MatchMesage prefab under the parent of SquenceControler.ins.TargetMenu. It calls ShowMessage with MyMessage and then deactivates the panel that holds the button. The reference to that new instance goes into a private field named `temp`. The name suggests a throwaway local, yet the field lives as long as the component and keeps pointing at the message that is on screen. Renaming it to `shownMessage` says that. It also makes later work, such as checking or removing the shown message, easier to read.

The field is private and used only inside this class, so the rename stays within this file. No serialized data or other scripts should be affected. Both the Instantiate assignment and the ShowMessage call need the new name. I'm leaving the misspelled public `MatchMesage` alone. Renaming a public serialized field would probably break inspector references already assigned in scenes or prefabs, so that needs separate care. No test is needed beyond confirming the click still spawns and shows the message.